The "not logged in" state of the login mode enum is being renamed from `LOGIN_MODE_NONE` to `NO_LOGIN` on the SDK login side. The login page must follow that rename so it still compiles and keeps treating the no-login state as before.

The login page compares against the old member name `CSDKLogin.LOGIN_MODE.LOGIN_MODE_NONE` in three places. In `OnBtnLogout` it returns early so that logout does nothing when nobody is logged in. In the mode-display code it shows `goNoLogin` and hides `goLabelGuest`. In the sprite logic it sets `uiSpriteLogout.spriteName` to "logout2". With the enum member renamed to `NO_LOGIN`, those references break the build. The fix is a straight substitution of the name, with no change to the conditions or what they do.

I could keep a compatibility alias in the enum, but that would leave two names for one value, and the rename is meant to settle on one. So I update each use instead. Other callers of `LOGIN_MODE` outside this page probably use the old name too and still need a look. A test should check that the no-login mode still makes logout a no-op, shows the no-login widgets, and picks the "logout2" sprite.